The image database test that checks which files a viewer's cursor picks writes its TIFFs under hand-typed names such as "Image/W0001F001T0001Z002C3.tif", placed straight in the test folder. Those names and that layout are invented, not what recording and preview actually write, so the test could pass while the real index fails on real measurement folders. The test should write its images exactly where and how recording and preview name them, open the database on the measurement folder, and expect the names the real writers produce, in a way that also holds on any path separator.

Right now the test loops over five literal relative paths, four under "Image" and one under "Preview", sets each as FileNameFullPath under this.folder and saves a ramp image there. It then opens ImageDatabase on this.folder and asserts that the cursor for well 1, field 1, time point 1, channel index 2 yields "Image/W0001F001T0001Z001C3.tif" and then the Z002 file. The field is written with three digits and the separator is a hard "/". Nothing ties this to the naming the recorder uses, so the index is only being tested against the test's own guess at the format.

I want the files to come from ImageFileNameCreator, the same writer paths ImageDeliverer uses, with EFolderDividingMethod.None so there is no extra folder split. Each image gets a real ImageDescription (well, field, T = 1, Z, channel), and the creator gives both the folder and the file name: CreateFilePathRec for the four recorded images and CreateFilePathPreview for the field-4 preview image, all under a measurement named "M1". The extra 1 passed to CreateFilePathRec is probably an index the recording supplies; I'll keep it constant. Since the writers nest things under "M1", the database has to be opened on this.folder combined with "M1", not on this.folder itself.

The expected names then change to what the creator really produces, which has a four-digit field, W0001F0001T0001Z001C3.tif, and I'll build them with Path.Combine("Image", …) so the separator matches the platform. The rest of the test should still hold: the channel-2 cursor picks channel 3 at well 1, field 1, in Z order, skipping the well-2 image and the channel-1 image, and the preview cursor with PreviewFieldIndex 4 still finds the preview image and halves it at reduced scale.